When a loyalty offer with a promo code is redeemed and the reservation fails, the app still counts that coupon as applied and saves it in settings. The user then cannot retry the offer properly, and the stored coupon list no longer matches what was actually reserved. A coupon should be recorded as applied only after its offer has been reserved successfully.

Right now, when `LoyaltyOffer.PromoCode` is set and the offer's Id is not already in `appliedCoupons`, the page adds the offer to the list and writes `Settings.AppliedCoupons` before it tries to reserve anything. If `isReserved.HasError` is true, the error is thrown, but the coupon is already persisted. From then on `isContained` is true, so later attempts skip the coupon logic and fall through to the menu-item path as if the coupon were in place. The cause is simply the order of operations: the list is updated before the reservation result is known.

I'll move the add-and-save so it happens after a successful reservation on both routes. On the promo-only route (`MenuCode == 0`), the add goes right after the error check. Offers that also carry a menu code continue to the menu-item path and reserve there, so after that reservation's error check I add the coupon, but only if it has a promo code and is not already in the list. That guard keeps an already-applied coupon from being duplicated, and it keeps menu-only offers out of the list. I considered rolling the entry back inside a catch, but recording only on success is simpler and never leaves a stale entry behind. Tests should check four things: a failed reservation leaves `Settings.AppliedCoupons` unchanged, a successful promo-only redemption adds the offer once, a promo-plus-menu offer is added exactly once, and redeeming an already-applied offer adds nothing.